When a dig interaction finishes and there is no audio manager in the scene, the game throws a null reference and the card game or vision transition can break. This happens, for example, when a scene is loaded or tested on its own. Dig interactions should work normally whether or not audio is present.

In InteractableDig, after a dig leads to a fight, the code calls GameTransitionManager.ActivateCardGame(). For a boss fight it then reads AudioManager.Instance.sfxRumble to stop the rumble. That check guards sfxRumble being null, but it never checks whether the singleton itself exists. The vision branch is worse: it calls AudioManager.Instance.StartVisionMusic() with no check at all. If the audio manager has not been created, which probably happens when a scene runs without the usual bootstrap, both calls dereference null.

I'll treat the audio manager as optional. I'll add a null check on AudioManager.Instance before each use and leave the transition and vision instantiation unchanged. That way gameplay goes on silently and the VisionStopper still gets its interaction. Forcing the singleton to exist would hide a setup problem and pull audio into places that don't need it. The other files that touch AudioManager.Instance probably need the same guard, and I still need to check them. A test should run a boss dig and a vision dig with no AudioManager and confirm that no exception is thrown and the transition still happens.